The command-building methods in this sample wrap every call to hFTDI.LSI_Write and hFTDI.LSI_Read in an explicit cast to FTDI.FT_STATUS. One initializer even casts the constant FTDI.FT_STATUS.FT_OK to its own type. These casts add noise throughout the file and make readers wonder whether the wrapper returns something other than a status. Please clean them up so each call site reads plainly, with the status assigned directly. Behaviour must not change: every method should return the same status values and take the same early-exit paths as today.

Across this file, many public methods follow the same pattern. They fill a Byte buffer with command bytes and advance index. Then they assign the result of hFTDI.LSI_Write(Buffer, index) to a local result of type FTDI.FT_STATUS, always through an explicit (FTDI.FT_STATUS) cast. Some methods then compare result with FTDI.FT_STATUS.FT_OK and issue hFTDI.LSI_Read(ref Buffer, ref readcount), with the same cast, returning early on failure. The pile-up path does the same write with PileUpBuffer when index is greater than zero. MNETCenterComdReadDevAttribute initializes result with (FTDI.FT_STATUS)FTDI.FT_STATUS.FT_OK, which casts an enum value to its own type.

The casts do nothing if the wrapper methods already return FTDI.FT_STATUS, and that is probably the case. The surrounding code treats the value purely as a status and compares it against enum members. Before removing anything I need to confirm the return types of LSI_Write and LSI_Read on whatever type hFTDI is. If either returned an int or another integral type, C# would not implicitly convert it to the enum, and dropping the cast would stop the build. The casts would then be meaningful and the fix would belong in the wrapper's signature, not here. Because no other file changes alongside this, the wrappers should already return the status enum.

I prefer removing the casts over keeping them for consistency or hiding them behind a helper. A helper that "converts" the status would just move the redundancy somewhere else. The self-cast on FT_OK is plainly pointless. Leaving the casts suggests to future readers that LSI_Write returns a raw code that might hold values outside the enum. That is misleading and invites more casts to spread. Direct assignment lets the compiler check that the wrapper and the caller agree on the type.

On edge cases, an explicit cast from an enum to the same enum type is an identity conversion. Removing it changes neither the value nor the evaluation order, and it cannot introduce exceptions. The early returns after a failed write, the read after a successful write, and the index > 0 guard before the pile-up write all stay exactly as they are. Only the expression on the right of each assignment loses its cast. The ref parameters to LSI_Read are untouched, so Buffer and readcount are filled the same way.

Nothing else in this file needs adjusting for the cleanup. I will sweep every LSI_Write and LSI_Read call so none is left with a stray cast, including the one inside the pile-up sender and the two read sites. Other places that cast values from other APIs are a separate question, and I leave them alone.

For verification, the main check is that the project still compiles without new warnings. That proves the wrapper's return type lines up with FTDI.FT_STATUS at every call site. A useful behavioural check drives one read-style method through a stub or recorded device. It should confirm that a non-OK status from the write is returned unchanged without attempting the read. It should also confirm that an OK write followed by a failed read returns the read's status. The pile-up sender should still return its initial status when index is zero.